The update-manager view model casts `m_Addin.UIKernel` to `IQuaneVelUIKernel` every time it reads the kernel, the system information or the GUI thread invoker. These casts add noise to code that is already dense. They also hide the fact that the add-in's kernel property already exposes these members directly. I'd like these call sites to use the kernel straight from the add-in, without the redundant casts. Behaviour must not change: the update manager lookup, the registry check for the error list and the GUI-thread marshalling should all work exactly as before.

Six places in this view model wrap `m_Addin.UIKernel` in an explicit `(IQuaneVelUIKernel)` cast before using it. The constructor does it to fetch `QuaneVelKernel.UpdateManager` and again to build the `LocalMachineRegistryPath` for the `ShowUpdateErrorList` lookup. `UpdateManager_UpdateInfoChanged` does it to check `InvokeRequired` and to re-queue itself with `BeginInvoke`. The search-completion code does it twice to post `RefreshList` and `UpdateFilterSettings` back to the GUI thread. Each cast makes already long lines longer. It also suggests that `UIKernel` is typed as something weaker than it really is.

Before dropping the casts I check the declared type of the add-in's `UIKernel` property. The plan is only valid if that declared type already exposes `QuaneVelKernel`, `SystemInformation` and `GUIThreadInvoker`, so that member access compiles without going through the cast. If it were a base interface, the casts would be doing real work and would have to stay. No other file should need to change for this, so the property's type is probably already `IQuaneVelUIKernel` or something deriving from it. That is what I need to confirm.

I keep the `(IQuaneVelUpdateManager2)` cast on `UpdateManager`. It narrows to a richer interface than the property probably returns, and the comment above it still holds: the result can be null, and later uses are guarded. Changing that is a separate question, not part of this tidy-up.

Runtime behaviour stays the same. With the cast, a null `UIKernel` passes through the cast and then fails on member access. Without it, the same member access fails the same way, so the null case is unchanged. An object that did not implement the interface could, in principle, fail at the cast. But if the property is declared with that interface type, that situation cannot occur, so removing the cast cannot introduce or mask an `InvalidCastException`. The registry fallback to "NO" and the case-insensitive comparison against "YES" are untouched. The `InvokeRequired`/`BeginInvoke` pattern keeps the same delegates and arguments.

Since this is purely a readability change, tests only need to show nothing moved. Constructing the view model should still obtain the update manager from the kernel. It should also still set the error-list flag when the registry value is "yes" in any case, and leave it off when the value is missing. Raising the update-info-changed event off the GUI thread should still marshal the handler through `GUIThreadInvoker`. Finishing a search should still post `RefreshList` and `UpdateFilterSettings` to that invoker. A clean build confirms the member lookups resolve on the declared kernel type.